The item templates in BlobDataListNormalView are built by loader methods on the page itself, while the template-building code lives in a nested template class that cannot reach the page instance. Each row template should be able to use its owning page, consistent with PadListView.

Right now the constructor creates both templates from page methods: the phone template from LoadBlobDataListPhoneTemplate and the tablet template from LoadBlobDataListTabletTemplate. Both are registered as resources under "BlobDataListPhoneTemplate" and "BlobDataListTabletTemplate". The nested BlobDataLineTemplate class already has a LoadDataTemplate method, but it has no constructor argument, so it has no handle on the page. I am giving it a primary-constructor parameter of type BlobDataListNormalView, named root, and building the tablet template from a fresh instance's LoadDataTemplate. PadListView gets the same treatment through its nested btk class. I am not adding a static accessor or a shared field, because passing the page in keeps each template tied to its own page instance.

The phone template moves behind a small creation helper on the page. It probably wraps the same nested class, and I still need to confirm that. The resource keys and the isPhone selection stay as they are. The old loader methods on the page may become unused, and I need to check whether anything else calls them before removing them. A test should check that both resources resolve to DataTemplates that produce content, and that the rows created from them can reach the owning page.